The payment method create and write commands still check rights against the old PAYMETHOD_IO access area. The access areas are being consolidated into a single consistent set. These commands need to check against the payment-type area, so one right governs payment types everywhere.

When the client is local, both the create path and the write path currently call TZ_CI.Access with TzAccessArea.PAYMETHOD_IO. On failure they return TzCommandError.SERVER_AUTH_ERROR. Across the project, access areas are being moved from a mix of legacy names to one consolidated set. Examples are TRANSACTION, ACCOUNT, DEBTOR/CREDITOR, SALES_MANUAL_PAYMENTS and SYSTEM. Payment methods belong under PAY_TYPE. I swap the area in both checks. I keep the methods CREATE and WRITE and the error code as they are, because only the area mapping is wrong.

I could add a fallback that also accepts the old area. I won't, because the other call sites are switching over outright and a dual check would blur who holds the right. Both checks sit inside parent.IsLocal, so non-local calls still skip this check. Other PAYMETHOD_IO references probably exist and still need a look. A test should show that a local user with PAY_TYPE CREATE or WRITE passes. It should also show that a local user without that right gets SERVER_AUTH_ERROR.